The scroll-shelf tests cover only the items a shelf has when it is built. Nothing checks that an item added later, into a shelf that is already on screen, reports that it is visible without waiting for a scroll to tell it. The destroyed-item check also runs on a special shelf with its horizontal drag handler stripped out, a setup no real shelf uses. I want one test pinning that a newly added in-view item reports "true" once on the next frame. I also want the destroyed-item check run on the normal, fully wired shelf.

Today `Shelf` takes a `dragHandler` flag. When it is false, the helper deletes the `HorizontalDragHandler` entry from the prefab text by string replacement. Only `ShelfItemsReportTheirVisibilityFromTheStartUntilTheyAreDestroyed` uses that variant. That test hooks `OnVisibilityChanged` on items 0 and 6 and checks that item 0 reports `true` before any scroll. It then drags left by 300 and checks the sequence "0true,0false,6true". Finally it destroys item 0, drags back by 300 and expects only "6false" to be appended.

Two things bother me. First, stripping the drag handler from the prefab by text replacement is brittle, and it exercises a shelf shape that does not occur. Second, the interesting late case is missing. An item that arrives after the shelf has settled has no scroll event to trigger its first report, so it is the one most likely to stay silent. The start-of-life case is only the easy version of that.

So I drop the parameter, and `Shelf` always instantiates the full prefab. The destroyed-item tail moves into the preceding drag test, which already ends with a drag of I2 by -900 and `at` equal to 1.0. That test probably already sets up `content` and the `seen` recorder on items 0 and 6 earlier in its body; I need to confirm that before I rely on it. Because the content now starts from the end position reached by the -900 drag, the return drag has to be longer. I make it 600 rather than 300, and the expected string stays "0true,0false,6true,6false". The point stays the same: the destroyed item adds nothing after its list is rebuilt.

For the new test I build a shelf, run one frame so it is already showing, and clone item I1 into the content with `Object.Instantiate`. The clone copies I1's anchored position, so it sits in view, and it carries its own `ScrollItemAutoDetecter`. I hook `OnVisibilityChanged` right after the clone is made, before the next frame. A report fired synchronously during instantiation would therefore be missed; the report has to come on the following frame.

The assertion is that `seen` equals exactly "true". That rules out three failures: no report at all, a spurious `false` first, and a duplicate report. No production code changes alongside this, so I expect the existing detector to already satisfy it. If it doesn't, the test will show it.